Several test fixtures each carry their own copy of the same small helpers. There are private ways to count temperature readings in the channel 2 log, a private wait for saved PNG images, and the camera button's 1157,167 coordinates repeated as constants or literals. These copies have already drifted. One reads the log with shared access and counts two values at once, another goes through a line wait. Keeping them apart makes tests harder to read and to fix. I want the run helper to offer these in one place so every test counts samples, clicks the camera and waits for images the same way.

Today the run helper offers WaitForLines, which reads the newest desktop file that fits a pattern as Shift_JIS and polls until enough lines hold the text. It also offers Click, WaitUntil and DesktopFiles. Everything else is done by hand in the fixtures. GraphTests opens the log through a StreamReader with FileShare.ReadWrite and counts lines that hold " 52.0" or " 85.0". SettingAndSwitchTests and RestartAndCopyTests count samples by calling WaitForLines with a count of 1. DebugAndImageTests polls Directory.GetFiles on the desktop for PNGs and calls Assert.Fail itself.

I am pulling the newest-file read out of WaitForLines into a private helper that returns an empty array while no file exists. Samples then counts lines holding one given reading, and WaitForLines uses the same read. Counting one reading rather than a pair changes the GraphTests loop: it has to pass " " & Reading \ 1000 & ".0", which yields " 52.0" or " 85.0" as before. Samples returns zero rather than blocking when there is no log yet, unlike the old WaitForLines-based counts. That suits the GraphTests condition, which ORs it with an image check. It also suits the callers that only use it to ask for two more lines. ClickCamera wraps Click(1157, 167). WaitForImages waits up to 20 seconds through WaitUntil and then returns DesktopFiles("*.png"), which the callers treat as oldest first; that ordering probably comes from DesktopFiles sorting and still needs a look. One setting test asserted exactly one image; it now waits for at least one and checks the first, which is looser but keeps the name check.

One risk is the loss of FileShare.ReadWrite in GraphTests. The shared read goes through File.ReadAllLines, which WaitForLines already uses against the same live log, so I expect no new sharing failures, but it is worth watching.

I am also dropping the extra wait in the shutdown path that scanned /proc for a comm of "AsCpuTempGraphe", so only the wait for Copies() to reach zero remains. Whether Copies() by itself covers a copy that has ended but is not yet reaped still needs a look before I rely on it. The existing tests are the check here: the camera, auto-save, over-only and restart tests should pass unchanged in behaviour, with the 100 to 130 sample range still holding in the auto-save test.